The smoke car (Car_5) behaves like a tank. When the player uses its ability, it should only lay smoke, with no speed boost. Bots driving it should release smoke when an enemy comes near, the way they use other weapon abilities. Right now the car is a half-tank hybrid.

Today the catalogue row lists Car_5 as type "tank". The "gas" case in the prefab setup adds Weapon_SmokeController and also a Car_Velocity component. The comment explains why: a bot's AI_Car calls Car_Velocity without a check on tank-type cars, so the component is there only to keep bots from failing. The side effect is that the car carries a boost it was never meant to have. The same key that lays smoke can probably also change its top speed. Bot AI probably also drives it with tank logic, so it never decides to smoke. The real problem is the wrong type, not the missing component.

Rather than harden AI_Car or keep the extra component, I'll change the type to "storm", which matches its auto-fire weapon role, and remove the Car_Velocity line. I still need to check that AI_Car's storm branch only uses components this car has. The tests should pin two things. First, after pressing G, RCC_CarControllerV3.maxspeed stays unchanged. Second, a Car_5 bot with its AI enabled and an enemy nearby produces a Weapon_DamageZone owned by itself.